Changing credentials on a token fails whenever the token carries a crypto-capable, non-biometric applet that the server does not flag for a credentials change. Unflagged applets should simply be skipped, so the change goes through for the applets the server actually asks for.

Right now cryptoApplets is built from every id in fullTalAppletsId, which holds the crypto-capable, non-biometric applets on the token. For each id the code does applets.Single(a => a.GlobalId == x). The server list only contains applets flagged for a credentials change, so an applet on the token with no match makes Single() throw, and the whole operation aborts. The fix is to restrict the ids to those the server flags by intersecting fullTalAppletsId with actualAppletsId before the Select. That way every id that reaches Single() has a match. I prefer this to a lenient lookup like SingleOrDefault() with a null filter, because the server's list is the authority on what should change.

I am assuming actualAppletsId is the set of GlobalIds from the server's list. I still need to confirm it holds the same kind of id as fullTalAppletsId so Intersect compares like with like. Intersect also drops duplicate ids, which seems fine here. Single() still throws if the server lists the same GlobalId twice; that behaviour is unchanged. A test should cover a token that has an unflagged crypto applet. It should check that no exception occurs and that only the flagged applets show up in cryptoApplets. It should also cover the case where no applet is flagged, which should give an empty result.